The temperature form starts a new read worker on every 2-second timer tick while it is visible, even if the previous read has not finished. On a slow device, reads pile up and overlap. Only one read should run at a time, and ticks during an active read should just reschedule.

Today the timer tick sets tmrReadTemperatures.Interval to 2000 and calls RequestThread.Start() whenever this.Visible is true. Nothing checks whether the worker from the last tick is still running. If a read takes longer than the interval, threads stack up, and their results can arrive out of order. I'll add a volatile bool, readInProgress. The tick starts a thread only when the form is visible and the flag is clear, and it sets the flag just before Start. I set it on the UI thread so two ticks can't both pass the check. The worker clears it in a finally block, so a thrown exception can't leave it stuck.

I'm not using thread IsAlive checks or a lock here. The flag is enough because only the UI thread sets it. If starting the thread throws, the tick's catch resets the flag, or no later read would ever run. A test should hold a read longer than one interval and check that later ticks start no second worker. After that read completes, or after a failure inside the read or at start, the next tick should start a new one.